The menu MonoBehaviours, including Create_Player, set their public Texture, Transform and GUIStyle fields to explicit casted nulls. That is noisy and hard to read. The declarations should be plain, the way the rest of a Unity script reads. Inspector behavior must not change.

In Create_Player, every Texture, Transform and GUIStyle public field gets an initializer such as `(Texture)null`, `(Transform)null` or `(GUIStyle)null`. These are normal, hover, normalWin, altWin, newWindow, okNewBtn, cancelBtn, txtfield, playList and gm. C# already gives reference-type fields a null default, so the initializers do nothing. They only clutter the class. I'll drop them and keep the bare declarations. Unity's serializer still fills in whatever is assigned in the Inspector. That includes txtfield, since GUIStyle is serializable.

I'm leaving newUp = false and newPlayer = string.Empty alone. string.Empty is not the default value. The false is harmless, and this cleanup is about the casted nulls. The same pattern appears in Change_Player_Button, Cancel_Quit_Button, Cancel_Tournament_Button, Credits_Button, Cancel_Reset_Button and Congrats_window, so I'll clean those up together. I expect no behavior change, so the test is just that the scripts compile and the existing scene references still bind.